The battle rules tests leave two level outcomes unchecked. Winning level 101 is tested for its stars, the next-level button and the return to the main menu, but not for the gold the level pays out, although the level's detail promises 100 gold. Losing a boss level has no test at all, even though its fail panel should offer the level's trial hero instead of the main menu button. Both are player-facing promises, and the tests should hold the game to them so a regression fails a test.

The win test starts level 1, clears every wave of the FoeRush rows for ID 101 at difficulty 1, and then checks the success panel: third star unlocked, next-level button active, main menu click returns to scene 4. It records the diamond count (RMB) beforehand but never looks at Money. I'll record gold the same way at the start and, once the success panel is up, assert Money has risen by at least 100, the reward the level's detail shows for FoePoint 101. I use "at least" because other sources, such as drops picked up during the fight, may probably add gold too, and an exact figure would be brittle.

For the loss on a boss level I'll add a separate fact. It enters drama battle 103 on Easy through the existing Enter helper, makes the hero fall, and declines revival with the dead dialog's no button, the same path the existing loss test appears to use. The fail panel should then show the free-try button (its parent object active), hide the main menu button, and put the trial item in its show-item panel.

For the item ID I compare against the value the sheet holds for FoePoint 103, not a hard-coded number. The field that holds it is named flySmokeLocalY, which is unclear, but it is where the row keeps the value. Whether the panel really fills ItemStruck from that field still needs a check in the fail panel code.